The region labels in this liquid board controller read oddly. Several carry a stray leading underscore ("_Checking Control Module Changed", "_ATMModule", "Internal _PressureModules", "_Checking Accumulator"), and one comment says "_PressureModule". The block that holds the controller's methods is labelled "DAEMON", which does not describe what it holds. I want these labels and that comment cleaned up so the file's outline in the editor reads clearly. Behaviour must not change.

Only region directives and one comment are involved, so compiled behaviour cannot change. The underscores look like leftovers from a bulk rename of member-style names such as _InternalModules, which the code still refers to under that name. In a region label the underscore adds nothing and makes the collapsed outline look like a list of fields. I drop the underscore from "Checking Control Module Changed", "ATMModule", "Internal PressureModules" and the "Set Controlling PressureModule" comment. I leave the real identifiers and the comment that cites _InternalModules alone, because that comment names an actual field.

"DAEMON" becomes "方法", matching the Chinese used in the file's XML doc comments. The "Checking Accumulator" region has a label on its #endregion too, and that label must be updated with the #region so the pair stays consistent. The compiler ignores region text, but a mismatched pair is confusing to read. Every #region still needs its #endregion, and I am not adding or removing any, so nesting is unaffected. There is nothing to test beyond a build succeeding. I will probably also grep the rest of the file for other underscored labels so the cleanup is complete.